The chunk-processing helper's callbacks have names that don't say when they run or what they are for. The installer is one of its callers. Its parameters are getting clearer names, and the installer must keep compiling and behave exactly as it does today.

The installer calls the chunk-processing helper with named arguments. One callback, `complete`, takes each data chunk's entries from `byData`. It clears `current`, because from that point the part files are moved or deferred. The other, `chunkName`, labels a chunk with its first entry's `RelativePath`, or `#` plus the index when no entry maps to it. The helper's parameters are being renamed elsewhere, probably because the callback only runs once a chunk has been checked, so "verified" describes the timing better than "complete". A naming callback is better called "describe". With named arguments, this call site breaks the build until it uses the new names.

I keep the named-argument style rather than switching to positional. `progress` and `cancel` sit between the callbacks, and names keep the lambdas' roles readable. The lambda bodies stay untouched, so nothing about moving the part files or the deferred renames changes. I still need to look for any other callers of the helper. A test should show an install still produces the final files, and that failure messages still carry the relative path or the `#index` fallback.